The battle timer's navi voice triggers use bare numbers: 20 seconds elapsed and 10 seconds remaining for the player's turn, 10 seconds elapsed for the enemy's turn. A comment says one of them "matches" a value in PlayerNaviVoices. If someone changes those configured timings, the trigger code silently keeps the old ones. The thresholds should come straight from the player and enemy navi voice definitions so there is one source of truth. Behaviour must stay the same, and the timer code should be easier to read.

Right now the turn-timer update checks three conditions each frame. On the player's turn it plays the elapsed-seconds line once TimeLimit minus RemainingTime reaches 20f. It plays the remaining-seconds line once RemainingTime is at or below 10f. On the enemy's turn it plays the enemy elapsed line once elapsed time reaches 10f. Each check is guarded by its own ended flag so it fires once. The comments admit the literals are copies of PlayerNaviVoices.ElapsedSeconds and RemainingSeconds. That is the real problem: two places hold the same number, and only a comment ties them together.

I'll compare against PlayerNaviVoices.ElapsedSeconds, PlayerNaviVoices.RemainingSeconds and EnemyNaviVoices.ElapsedSeconds directly. The player comment refers to these members by name. The enemy one I probably need to confirm exists with a value of 10, and that all three are numeric in a form that compares cleanly with the float timer values. I'll keep the >= and <= operators exactly as they are, so the firing frame doesn't shift. The comment about a limit of 30 or less causing both player lines to fire on the same frame holds only for a limit of exactly 30 at the current values, so I'll keep it but drop the "matches" wording.

While here, I'll inline the naviVoiceName temporaries into the PlayNaviVoice calls; that's purely cosmetic. This is the same kind of cleanup going on elsewhere, such as card fan angles and sheet-source cases moving to named constants. A test should pin down the trigger points at the current values. With a 60 second limit, the player elapsed line fires once 40 seconds or fewer remain and the remaining line fires at 10. With a limit of exactly 30, both fire on one frame. The enemy line fires after 10 seconds elapsed. Each fires only once per turn.